The sales screen has no tests for three behaviours that users rely on. When a seller is active, the sale should record the seller's name and id, the printed ticket should name the seller, and the sale should count toward that seller's commission report. A list left pending in sales should reappear with the same rows and total when the screen is reopened. Typing a letter into the amount-received field should be ignored rather than changing the change shown or stopping the sale. Add coverage so regressions in any of these are caught.

The sales test class already checks payments in a second currency and similar paths, but nothing covers seller attribution, the pending list or bad input in Entrega_text. For the seller case I insert a seller with a 10 percent commission, turn on ConVendedor and set comision_sobre to 0 through Fijar, then sell two items and pay with 60000. I then check three outcomes. The ventas row should hold the seller's name and id, which I take from last_insert_rowid. The ticket file written to LPT1: should contain the seller line. The Vendedores screen's commission report, run through button6_Click, should show a sale total of Gs. 57,500 and a commission of Gs. 5,750.

To pick the seller on that screen I reuse Elegir from the seller tests rather than copying its radio-button and search steps. That helper is private today, so it has to become internal. For driving the form and reading the generated PDF I lean on IngresosTests.Operar and UltimoPdf, which already exist for this purpose.

The pending-list test opens sales and lists an item, where the "1", "2" arguments are probably the code and a quantity. It then opens sales a second time and expects one grid row and a TOTAL_label of 15,000, which pins that unfinished lists are restored rather than cleared. The Entrega test lists one item and enters 10000. It then appends a letter and expects the change to stay 2,500. After that it lists the item again and expects a total of 15,000, so the screen keeps accepting input after bad text instead of throwing.